Three problems in the database helper. Paged queries can return rows in an unpredictable order within a page. Inserting an object with a null property fails instead of storing NULL. After an insert, the returned ID is whatever `max(id)` happens to be, which can be wrong under concurrent inserts. Pages should be ordered, nulls should be stored, and the new row's own identity should come back.

The paging SQL numbers rows with ROW_NUMBER() OVER (order by ID desc) inside a derived table. The outer query then takes `top pageSize` where a.row exceeds pageSize*(pageIndex-1), but it has no ORDER BY of its own. SQL Server does not promise that the outer result follows the inner numbering, so a page's rows can come back shuffled. Adding `order by a.row` to the outer select fixes that. The string also feeds XY.MD5 as the cache key, so the old cache entries just stop matching, which is fine.

In the insert builder, obj.ToString() throws when a property value is null. The existing fallback to 0 covers only some types. I will check for null first and emit a NULL literal before the quoting branch. The trailing comma stays so the later trim still works. For the returned ID, `SELECT max(id) FROM table` can pick up another session's row and depends on the column being named id. SCOPE_IDENTITY() returns the identity created in this scope, which avoids both problems. It returns a numeric value, so the callers that convert the scalar probably need a look. Tests should cover page ordering, a null nullable property being stored as NULL, and the returned ID matching the inserted row.